The scripted player can only press keys, wait, dump the screen and quit. It has no way to press an on-screen NGUI button. Tests work around this by finding objects and sending them OnClick messages themselves, and an interactive run cannot click at all. I want a "click PATH" command, where PATH is the object path the screen dump prints. It should fire that button the way NGUI would. When nothing at PATH is on screen, it should say so instead of failing.

Today Command splits the line and handles quit, wait and dump. Anything else has to be a key name in Keys or it gets the "unknown command" hint. The tests call GameObject.Find(...).SendMessage("OnClick") directly. They also carry helpers like a Toggle that sets UIToggle.value by hand. That code is duplicated, and it throws a null reference when the object is missing. I'll put a public Click(path) on the player. It finds the GameObject and sends OnClick with DontRequireReceiver, because a dumped object might have no handler. Then it runs one frame so the handler's effects land, and returns whether the object existed. This mirrors what UICamera delivers, so toggles should go through the same path. That probably makes the hand-set UIToggle value unnecessary, though I should confirm each toggle reacts to OnClick.

For the command, paths can contain spaces. So I take everything after the "click" keyword from the trimmed line rather than parts[1]. A missing object prints "nothing to click at" plus the path and the run continues. The usage hint gains "click PATH". Tests should click btnSave twice and check the line count is unchanged. They should also drive the Recorder toggles and buttons through Click.